GearTols returns wrong or missing tolerances in two cases. In the ISO 1328 table for module 10–16 mm and diameter 1600–2500 mm, Fp for grade 9 should be 180 µm, between grade 8 (125) and grade 10 (280). In AGMA tolerance mode, metric fp at grade 7 (z 30, m 3) and English Fr at grade 7 and diametral pitch 24 should give values, because grade mode reports those grades.

GearTols works in two directions. In "T" mode it takes a grade and writes a tolerance into the ref value. In grade mode it takes a measured value and returns a grade. The existing test already pins a set of ISO values for one geometry. For module 12 and diameter 2000 at grade 9, the Fp value is probably a bad entry in the ISO table, because it should lie between the grade 8 and grade 10 neighbours. The fix is to correct that entry, not to interpolate around it, because the table is the standard and one wrong number should not be patched with a formula. I still need to check whether other entries in that row or column are shifted the same way.

For AGMA, I suspect the tolerance branch uses a narrower grade or pitch range than the grade branch, or a different index, so grade 7 falls outside it and no value comes back. I want both directions to cover the same range, for metric and English units. The tests pin exact values: ISO Fp equal to 180, AGMA metric fp equal to 30 and English Fr equal to 19.